The startup, teardown and lock helpers in Module1 are hard to follow because nearly every field and helper has an opaque two-letter name: qc, qd, dp, dr, dv, ds, qf, qt, qw, rk, rl, rm, fa, fb, ez, rw, hj and sl. The doc comments even have to explain what ds counts or what dv gates. I want every one of these renamed to say what it holds or does, with behaviour left exactly as it is, so that the init/exit logic, the lock refcounting and the tests that poke these fields can be read and reviewed without first decoding the names.

Today NeedsInitialization returns true when qc() holds and dp is false, or when qd() holds, dr is false and __native_startup_state is still __uninitialized. NativeExitCallback runs _exit_callback and clears dp. Only if dv is set does it call _cexit, put the startup state back to uninitialized and clear dv. It then clears dr. Both unload paths decrement ds, run the app exit callbacks, and call qw only when the count reaches zero. The load path bumps ds inside the finally block of an empty constrained try and then calls qt(languages). Around this sit the lock helpers (rl reads the lock object, rk stores it, rm frees it at depth zero) and the exit-list setup that fills fa, fb and ez. That setup allocates 128 bytes, points both ends at the encoded block and sets the size to 32.

None of this is wrong, but each name forces the reader to infer meaning from usage. The comments already work around that: "ds counts loaded instances", "_cexit runs only when dv is set", "rw receives the importer". From how they are used, dp tracks initialization of a non-default app domain, dr tracks process-level initialization, dv marks that native startup was performed here, and ds is the loaded-instance count. qc and qd are the non-default and default app-domain checks. qf starts native initialization, qt runs the load stages and qw is the final teardown. Once the names carry that meaning, those comments can describe behaviour instead of glossing identifiers. I will reword them along with the code.

I could just add more comments, but that leaves every call site cryptic and the tests unreadable. For fa, fb and ez I will follow the naming the module already uses for the app-domain exit list (__onexitbegin_app_domain, __onexitend_app_domain, __exit_list_size_app_domain). That gives a parallel family with an _m suffix rather than a new naming style. The remaining names (emptyProjectConnector, ConstructEmptyProjectPrompt, SetCDImporter, GetLockObject, SetLockObject, FreeLockObject) describe exactly what each body does.

This has to be a pure rename. The Interlocked operations, the ordering of decrement, callbacks and teardown, the constrained region, and the _cexit branch all stay untouched. The edge cases that matter are unchanged: teardown still runs only for the call that brings the count to zero, and the startup state is still reset only when native startup happened here. The only risk is a missed reference.

Module1 is partial, so the declarations live in other files. hj, sl and rw sit beside the prompt construction code and get renamed there. The remaining fields and helpers need the same treatment wherever they are declared. The tests read ds, ez and dr directly and also need updating. The compiler will catch any stale identifier in code, but it will not catch names inside strings, reflection lookups or remaining comments, so I still need to search for those.

No new test is needed. The existing ones should pin the behaviour under the new names. The initialization test covers the three-way table for process initialization against the startup state. The domain-unload test checks that two unload calls run the exit callback once, that the loaded count drops by exactly one, and that both exit-list sizes end at zero with the startup state back at uninitialized. If those still pass after the rename, the refactor has kept behaviour intact.